The report chart has no automated test. Its OK path can stop on a modal message box ("choose a measurement"), and a test run would hang there waiting for someone to click it. Tests need a way to run such an action, dismiss the message box the way a user would, and check what it said.

The test support module has helpers such as CallPrivate that reach into forms, but nothing copes with a modal MessageBox. Clicking cmdOK on frmReportSelect with no measurement checked blocks inside MessageBox.Show, so the test cannot go on. I want a function that takes an action, runs it, and returns the texts of any message boxes it opened. While MessageBox.Show runs its modal loop, WinForms timers still fire on the same thread. So a Timer set to 100 ms can walk Application.OpenForms, find forms whose type name contains "MessageBox", record their text, and close them. I copy OpenForms to an array first because closing a form changes the collection. Under Mono the message box form draws its own text and keeps it in private string fields, so I join every non-public instance string field. That catches the message without my knowing the field name. The cost is that the caption may come along too, so tests should check with Contains rather than Equal.

The timer must be disposed in a Finally block so a failing action does not leave it running. The chart test should check for exactly one message containing errGraphSelect. It should then check AV and assert the hours and values the chart reads for today. Separately, mainForm is no longer created eagerly in the module, probably so tests control when the main window is built.